The Lisle multiplexer's status handling uses code names that do not line up with the reader protocol's own names. As a result, status replies may not be recognised and per-channel card presence may go stale. Matching should follow the protocol's status request and no-card-at-address codes.

Right now the global-state loop in LisleMux stops when a byte's low five bits equal StatusResponseCode.EndOfGlobalReaderStateData. The per-packet branch only treats a packet as a status reply when its InstructionCode is InstructionResponses, and it counts ReaderIsTurnedOff or NoCardInReader as "no card". I am moving to the protocol's own vocabulary. The reply instruction becomes StatusRequest, which is also the code muxTransfer already waits for in the transmit path. The terminator and the "reader off" case both become NoCardAtAddress. On the transmit side, the outgoing instruction becomes PassAttachedDataToCard instead of TransmitViaSlot.

I probably still need to check the numeric values in both enums. If the old and new members differ in value and not only in name, this changes behaviour. Other users of the old members also need a look. A test should pin three things: a status packet carrying NoCardAtAddress or NoCardInReader clears presence for its channel; the global loop stops at NoCardAtAddress; and a transmit is answered with CardInReaderResultAttached. Making Transmit's Data optional keeps callers with no data simple, though the Le-only path should also be covered.